A scene object with only a custom mesh can never be picked: a ray aimed straight at its mesh reports no hit. Mesh objects should be selectable by their bounding box, like other pickable objects. The hit should report the correct travel distance along the ray.

In MeshCollider, the branch that handles an object carrying a CustomMeshComponent opens an empty With block on that component and then returns False. So whenever that branch is reached, the collider reports a miss no matter where the ray points, and mesh objects cannot be picked. The comment I am adding to the test says the intended rule is picking by box. I am guessing that the box check happens before this branch is reached, but I still need to confirm that. If it does, returning True here is the missing step. If it does not, this branch would report a hit for any ray, which is wrong. I also need to check that travel is already set to the box distance before the return, because the test relies on it.

The test builds a SceneObject, gives it a CustomMeshComponent using MeshTests.TwoFaceSquare(), which is the 10 by 10 square at z = 0, and creates and initialises a MeshCollider. A ray from (3, 7, 5) pointing Down must hit, with travel equal to 5 to two decimal places. That fixes both the hit and the distance. A ray that misses the square should still report no hit, and a test for that case would be worth adding.